On the Rentas screen of the credit invoice window, nothing responds. After a customer search the payment type and account stay empty and the rentas grid stays disabled. Picking an address does not change them. Editing a row applies no IVA defaults and computes no totals. Clicking the date cell opens no calendar. Errors from the customer data control are never shown. The screen needs to react to the data control and to its grid as the rest of the window does. It also needs to remember the searched customer, not only the credit customer, so a rentas invoice can be completed and saved.

In this part of frmFacturasE, the handlers for the Rentas screen are all written. CtrDatos1_Busqueda_Correcta fills txtTipo_Rentas and txtCuenta_Renta from the first payment entry, enables dgrentas and keeps clientecredito_actual. CtrDatos1_Busqueda_Permitida sets Empresa_Actual before EstadoNuevo3. CtrDatos1_Error_Datos forwards the message. CtrDatos1_DireccionSeleccionada switches the payment data to the chosen address. The dgrentas_CellBeginEdit, CellContentClick, CellEndEdit and CellValueChanged handlers apply defaults, open the calendar and compute the row and the totals. None of them carries a Handles clause, though, so as written nothing ever calls them. They are dead code, and that explains every symptom on the screen.

I have two ways to wire them: AddHandler calls in the Load routine of the new start-up part, or Handles clauses on each method. Handles is the plainer choice. It keeps the connection next to the code it drives, and it matches how Load and BotonPresionado are bound in the new part. Handles only compiles if CtrDatos1 and dgrentas are WithEvents fields, so I need to confirm that in the designer declarations. The test host reads controls through properties, which probably means they are. I also need to check that the designer has no AddHandler for these events already. If it does, every handler would run twice, and CellEndEdit would recompute totals twice.

The search handler also needs cliente_actual, set from CtrDatos1.Cliente next to clientecredito_actual. The rentas save path probably reads that field. I still need to look at where cliente_actual is declared and who reads it, so I am sure the manual screen sets it the same way and the two screens don't overwrite each other in a harmful way.

Once the handlers are live, some edge cases appear. CellValueChanged can fire while rows are being set up, before the user edits anything. The existing Try blocks swallow errors there, and CellEndEdit keeps the earlier derived values on failure, which limits the damage, but I want to see that totals stay sensible. CellBeginEdit reads the IVA defaults from Empresa_Actual. That relies on Busqueda_Permitida running before any row is edited, which the comment there requires, and the grid stays disabled until Busqueda_Correcta, which supports that order. CellContentClick only acts on colFecha_Rentas and places the calendar 200 pixels above the pointer. DireccionSeleccionada indexes TipoPago and CuentaPago by the ID it receives, so the control has to pass a valid index.

A test through the host harness should open the window and switch to the Rentas screen. It should search a known customer and assert three things: txtTipo_Rentas and txtCuenta_Renta are filled, and dgrentas is enabled. Then it should edit a row, check that the IVA default appears and the totals update, and save through the bar button. Finally it should check that the stored invoice carries the searched customer. A second assertion should make sure a data error from CtrDatos1 reaches the message list, and that it appears only once.